In JueSeShengJi, the level 2 bonus method is named `dj2`. That does not match the capitalised method naming used elsewhere in the project. Rename it to follow that convention so the code reads consistently. This is a naming cleanup only: each character's HP bonus must stay exactly as it is.

Inside JueSeShengJi, the private method `dj2` applies the level 2 max HP bonus. Its summary says the bonus is +10, +20 or +15 depending on the character. It is called from three branches when `i == 1`, and each call is followed by `ShengJiXiaoGuo.shengjixiaoguo.XiaoGuoXianShi` with the matching "HP+10", "HP+20" or "HP+15" text. The lowercase name is the only problem. This is part of a wider naming cleanup that also fixes misspelled fields such as `tiemr`, `smooKing` and `forwad` in other scripts.

I'll rename it to `DJ2` and update all three call sites, leaving the bodies and the effect strings alone. The method is private and is called directly, so the compiler will catch any missed reference. I should still search for string-based calls to "dj2", such as Invoke or SendMessage, because those would fail silently. A test only needs to confirm that reaching level 2 still adds the same HP for each character.